Several sequence editor source files still carry using directives for namespaces they no longer reference, such as Commands, Extensions and Interop here. This clutters the files and adds to analyzer warnings. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

Right now this file imports Mivotor.Chromeleon.UserInterface.CommonControls.Commands, Mivotor.Common.Extensions and Mivotor.Common.Interop, and as far as I can tell nothing in the file resolves against them. The same kind of leftover shows up across the sequence editor control: ColumnManager, Plotting and Syncfusion helpers that were imported at some point and never cleaned up. One sibling file still names Torrerix namespaces, which have to be switched to Chromeleon namespaces before that file compiles cleanly.

I'm taking the directives out one at a time rather than trusting an editor-wide "remove unused usings". Extension methods are the risky case. Types in Mivotor.Common.Extensions may be called without ever naming the namespace, so before dropping it I still need to check for extension calls that bind to it. Interop is similar, because P/Invoke or marshalling helpers can be used implicitly. The test is simply that the project builds with no new errors and the existing sequence editor tests still pass. Nothing should change at runtime.